Several callers log user actions under names that the UserActionType enum lacks. Adding a widget to the start page, signing in through the API and signing out through the API each need their own action type. Without them the audit log cannot record these events, and the callers do not build.

The UserActionType enum currently ends at EditDirectoryRestriction = 5333. LocalAuthenticationService sets loginCredentials.UserActionType to UserLoginViaApi, and its API sign-out needs a matching logout action. WidgetsController logs widget changes. The enum has no members for adding a widget or for signing in or out through the API, so I will append three: WidgetAdd = 5334, UserLoginViaApi = 5335 and UserLogoutViaApi = 5336. I will not renumber existing members. These values are probably stored in the action log, so existing numbers have to stay fixed, and new ones go after the highest one in use.

Removing a widget already has a member, DeleteWidget. WidgetsController should log that instead of a separate WidgetRemove, which leaves WidgetAdd as its natural pair. Each doc comment should say which service or message the value belongs to. A test should fix the three numeric values and check that no two members of the enum share a value.